The passengers' claims grid, reached from the claims drop-down, has no automated coverage. Add a UI test for it. The test should confirm that a newly stored passenger claim shows up in the grid with its company name resolved. It should also confirm that double-clicking the row opens the claim's detail form with the passenger's data loaded. Without this, regressions in the list or in opening a claim go unnoticed.

The test class already drives screens through the Pantallas helpers: opening a form, locating a row by value, double-clicking a grid, and catching the dialog it opens. The surrounding test does this for service lookups. Frm_Reclamacion_Pasajero_Grid is a screen nobody checks. I want one test that covers both halves of its behaviour: the list query, which probably joins claims to companies to fill an EMPRESA column, and the double-click handler that opens Frm_Reclamacion_Pasajero. The test creates its own ReclamacionPasajero rather than relying on existing data. It takes the next id from ConsultaReclamacionPasajero.RecuperaId() + 1 so it doesn't collide, and it asserts that Insert returns 1. It uses Globals.Empresa_Activa, which the fixture presumably names "EMPRESA DE PRUEBAS". That name needs checking against the test data setup.

I locate the row by COD_RECLAMACION_PASAJERO and not by position, because other claims may already be in the table. Checking the EMPRESA cell pins down the join. For the detail form, I read TxtApellidos through Controls.Find inside the dialog callback. That avoids depending on the control's accessibility and proves the right record was loaded, not just that the form opened. I use a distinctive surname, "QUEJOSO", so a default or stale value can't pass by accident. Disposing the grid through using matches the other tests. No production code should need to change unless the test exposes a bug.